When a device driver runs out-of-process behind the host, calling PerformDownloadToDevice on the client-side proxy always returns false. No download is ever triggered, even though the driver in the host supports it. The call should reach the hosted driver and pass back its real result. Separately, cancelling an upload or download should get through to the host promptly while a transfer is still running.

Right now PerformDownloadToDevice on the proxy is a stub that returns false with a comment calling it obsolete, so nothing reaches the host. I'll build it like the other request/reply calls in this class. When _alive is set, it allocates a reply id from _waitPool and sends a new IDriverManagementPerformDownloadToDevice message at Normal priority. It then blocks in WaitFinal and reads a bool from the response starting at offset 6, where the payload follows the header. If the response is null or the proxy isn't alive, it returns false, so a dead connection looks the same as a failed download. The host side needs a matching case that calls the real driver's PerformDownloadToDevice and sends the bool back with the message header. The enum entry also needs adding wherever TcpMessageType is defined.

Because the download call now blocks until the host replies, a cancel sent at Normal priority could sit in line behind the very transfer it is meant to stop. I'll send IDriverManagementCancelUpDownload at Immediate instead. Tests should cover a true result and a false result coming back over the wire, a false return when the proxy isn't alive, and cancel reaching the host while a download is still running.